Quaternion.Lerp currently flips the second quaternion's sign to take the shorter arc and then normalizes its result. That does not suit callers that step an interpolation themselves and normalize only at the end. Lerp should be a plain, unclamped, component-wise blend from q1 to q2. Quaternions should also support subtraction, so blending code can take component-wise differences directly.

Today Lerp takes the dot product of q1 and q2 and negates q2's weight when the dot is negative. It weights q1 by 1 - amount and returns the sum through Normalized. So every call costs a normalization, and the output can point away from q2 because of the sign flip. A caller that accumulates steps, or that normalizes once after blending, gets neither a raw value nor a predictable straight-line path. I'm making Lerp return q1 + amount * (q2 - q1) for each component, with no clamp, no sign adjustment and no normalization. I'll change the doc comment to say that callers normalize. I'm keeping the name rather than adding a second method so existing callers keep working, but every current caller needs a check. Any caller that relied on the shorter arc or on a unit result probably needs to normalize, or to handle the dot-product sign, itself.

The class already has operator + for Quaternion, so I'm adding operator - as its counterpart for blending code. Tests should cover a few cases. Amount 0 returns q1 exactly, and amount 1 returns q2 up to floating-point rounding, since q1 + (q2 - q1) need not equal q2 exactly. Amounts outside [0, 1] extrapolate. The result is not unit length for general inputs. Opposite-sign inputs are no longer flipped. Subtraction is checked component by component.